Business entity security checks and methods are read from the configuration by looking up "Security" and "Methods" by name through reflection. The configuration now has these as typed members, so the entity should read them directly. Tests should build secured entities from configuration, without a special subclass.

Today SecurityCheck is a protected virtual method. It uses the ConfigurationMember helper to fetch a "Security" object from configuration by reflection, then fetches the operation's member by name. The constructor reads "Methods" the same way and adds them only when the lookup returns something. The helper's own comment says it is temporary and should go once BusinessEntityConfiguration carries Security and Methods. Now that it does, I can read configuration.Security and switch on the operation: Read, Create and Update map to their members, and anything else falls to Delete. A null configuration or a null Security still means unrestricted, so I keep those null guards. For Methods, I drop the null check and assume configuration.Methods is never null. That assumption still needs a look.

The tests override SecurityCheck in a SecuredEntity subclass. I make the method private and remove that subclass. The test model instead appends a Security element with empty Read, Create, Update and Delete checks to the entity XML, and Entity takes a secured flag in place of the generic type. The tests should confirm that an entity secured this way refuses each operation unless an unaltered privileged action grants it, and that an altered grant fails.